During the tutorial stages, the game sends tutorial talk events (for example, when the cat's first hit strikes a stick in the third stage), but the battle screen shows nothing for them. Players get no guidance line. The battle panel should display the matching talk text, but only for the stage it belongs to, only once per battle, and only for a few seconds.

Today UI_BattleScene registers only for EID_GetDargArmInfo and EID_InitHpBar. An EID_AddTutotialTalk sent with an EventAddTutorialTalk therefore probably goes unheard by the battle panel, and the TutorialTalk child never shows. I'll put a static table in the panel that maps each TutorialStageTalkType to its stage (101, 102 or 103, which is what the senders check) and its language row. The handler finds the entry whose stage matches GameConfige.stageID, skips the event if it has none or if the type is already in a per-battle _talked list, then fills LB_Content from Util.GetLanguageStr and activates the node. A plain table is enough because there are only nine fixed talks. Registration goes in OnPanelOpen, with the matching unregister in OnPanelClose. Open also hides TutorialTalk and clears _talked, so a new battle starts fresh and nothing stale is visible.

The hide after a few seconds still needs a timer. I'll take the exact mechanism from what the panel already uses. The test should set stageID to _newStageStartID + 2 and check three things. First, a fourth-stage talk shows nothing. Second, the third-stage stick talk shows row 39575 and then disappears. Third, sending the same talk again shows nothing. The test should restore stageID at the end.